Code that checks a personal property item's system group refers to the groups by a patchwork of inconsistent names, some in English and some in Russian, that do not clearly say which group they mean. Every place that branches on the group should instead use one agreed set of names: immovable property, movable property, cash, shares, receivables, means of individualization and other securities. That way a reader can tell which group each branch handles. The collateral property selection text must still be built the right way for each kind of item.

The description builder switches on DBCommon.GetPersonalItemGroup(itemListRow.group_id). Its cases are named Immovables, TransportClass, Robot, Shares, DebtorsDebt and CorporateMoney. The Immovables branch deserializes an ImmovableItem and the TransportClass branch a MovableItem. Both start with the item's Name and then add details. The DebtorsDebt branch reads a DebtorsDebtItem and only puts a comma before the debtor name when an amount was written first. Robot and CorporateMoney just append itemListRow.name. Names like Robot, and TransportClass standing for all movable property, hide which group a branch really handles. Other modules use different names again, such as Дебиторка or ЗемельныйУчасток, for what are probably the same groups.

I map each case by what its body does. Immovables becomes ImmovableProperty and TransportClass becomes MovableProperty. Robot becomes Cash, DebtorsDebt becomes Receivables and CorporateMoney becomes MeansOfIndividualization. The Shares case and the default branch stay as they are. I am not keeping the old names as aliases. Two names for one value would keep the confusion going, and a switch that still mentioned both would end up with duplicate cases.

The same move has to happen everywhere the groups are named. That includes the EFRSB naming and balance code, the report sum selection in ReportGeneration, and the physical-person petition import that assigns group GUIDs through DBCommon.GetGuid. Any other remaining callers still need a look. A test should feed one item per group and check the text: immovable and movable items start with their Name, and receivables get the comma only after an amount. Cash and means-of-individualization items should give just the row name, and an unknown group should fall through to the default.